The UI tests record only the caption of each message box. So they cannot tell which message actually appeared, and under Mono the captions they expect do not hold. The tests should check the message text. Separately, the refused JET upgrade from 8.0.1 no longer resets the system status, so the upgrade tests must stop relying on that behaviour.

Today `AnswerMessageBox` stores `f.Text`, the caption, in `Shown`. The upgrade test therefore asserts a title like "Confirm Primary Keys Renamed", which says nothing about what the user was told. Under Mono the message body sits in a private field, `msgbox_text`. I read that field through reflection and record it instead. This relies on a Mono internal, so the summary comment should say so. Because the texts are long, the assertion for the 4-to-5 upgrade warning becomes a `StartsWith` check on the single shown message. Other tests that use the driver need the same treatment: MainWindow's replace prompt and the DatabaseForm error lists.

Separately, `SchemaUpgrader` no longer calls `SetSystemStatus` before it returns CSU034 for Access at 8.0.1. The JET refusal test should therefore stop asserting `SYSStatus` and check only that `SYSDBSchema` stays "8.0.1". It should still expect a return of 8 and the CSU034E message ID.